The IVI.NET source code contains redundant casts and throwaway assignments. These include a variable that is initialized and then immediately overwritten, and a double cast through MethodInfo on the way to MethodBase. They add noise and trip static-analysis warnings. The code should read cleanly with identical behavior.

In the generic-method branch, genericFinderFileName is first set to filename and then immediately replaced with the substring of filename up to the "$$" marker. The first assignment is dead, so I fold the two into one declaration. The Substring call stays as it is. A filename without "$$" behaves the same either way, because IndexOf returning -1 still throws there. In the member-ID helper, the member is checked with "is MethodInfo" and then cast to MethodInfo and again to MethodBase before calling GetMemberID. A single cast to MethodBase resolves to the same overload, because the static type is still MethodBase, so the intermediate cast adds nothing.

This is part of a wider tidy-up. Related code in other files drops similar redundant casts, temporaries and self-casts such as "step as DoStep". I am not restructuring any logic, only removing noise. No new test is needed. Existing tests around member IDs and generic method filename handling should keep passing unchanged, and that is what they should confirm.